Cell tower data comes back with empty MCC and MNC whenever the network operator code has only five digits (a two-digit MNC), which is common in many countries. Both codes should be filled in for five- and six-digit operator codes, so tower lookups work on those networks.

Right now the code reads `telephonyManager`'s `networkoperator` string and only fills `CellTowerData[0]` and `CellTowerData[1]` when its length is greater than 5. It then takes `Substring(3, 3)` for the MNC. The existing comment admits the problem: a five-digit operator code leaves MCC and MNC at their defaults. The three-character substring is the real cause. It would throw on a five-character string, so the length guard was set to exclude that case entirely.

Tightening the MNC extraction is better than keeping the guard. I take the first three characters as the MCC and everything after them as the MNC. Then the check can become `>= 5`, and both two- and three-digit MNCs come through. Strings shorter than five characters still leave the defaults, as before. Strings longer than six characters would now pass the whole tail through. That is probably fine, but it is worth noting. The later `Length > 0` block is unaffected. Tests should cover a five-digit code like "23415", a six-digit code like "310410", and a four-character string.